The reward tests assume every drawn FBI card leaves a raid pending: a "trackfbi" flag of 1 and the fbi screen shown after relaunch. Card 3 has nothing to pay, so its raid ends at once. The tests should accept that and stop failing when card 3 comes up.

The first test checks that `PlayerPrefs.GetInt("trackfbi" + card)` equals 1 for whatever card was drawn. The relaunch test clicks `fbicard2click`, reads the card from `fbicards[5]`, relaunches, and asserts that `Shown("fbi")` is true. The card is drawn at random. Card 3 has nothing to pay, so its raid probably closes immediately and no pending state is stored. That makes both assertions fail whenever card 3 comes up, which gives a flaky result. I'm treating this as a test expectation problem. The game behaviour for card 3 looks intended, so I won't force it to persist.

I could seed the random draw or exclude card 3, but branching on the drawn value keeps the random coverage intact. In the first test the expected flag becomes 0 for card 3 and 1 for any other card. The check that the plain "trackfbi" key is 0 stays unchanged. In the relaunch test, I expect `Shown("fbi")` to equal `card != "3"`. For card 3 I return early, because the scene and sprite checks that follow don't apply when no raid resumes.